Turning on diagnostic mode in Settings only raises logging for the running session, so the next start goes back to the normal log level. It should also be saved. The Advanced section should also show the self-updater's feed address and automatic checks.

Right now the DiagnosticMode setter on SettingsViewModel only forwards the value to _main.DiagnosticMode and raises the change notification. Nothing lands in the user settings, so on the next start the log level is back to whatever was saved before. The view model already has a Save helper that takes a with-expression over the settings record, so I can write Logging.MinimumLevel there. It becomes Trace when the mode is on and Information when it is off. That keeps one source of truth for the startup level rather than a separate boolean flag. I still need to check that startup reads Logging.MinimumLevel.

For the updater I only need to expose _main.Updates as a nullable UpdatesViewModel, so the Advanced section can bind to it. The main view model may not always have one. A test should toggle diagnostic mode and check that the saved settings load with MinimumLevel at Trace, and back to Information when it is turned off.